Several places in this client control fire their notifications through short fields with unclear names (dd, df, dg, dh) instead of the events that subscribers actually use. Nobody reading the code can tell which notification fires where: for example, that toggling the top tool strip panel raises ToolBarVisibleChanged, or that showing node contents raises SelectionChanged. Each raise site should name the event it raises, in this control and in sibling client classes, so the code is easy to maintain. What subscribers observe must not change.

Today the ToolBarVisible setter, the history-visibility update, the CollectionsVisible setter and the node-contents display each null-check a field and then invoke it: dh, dg, df and dd. From where they are used, these clearly stand for ToolBarVisibleChanged, HistoryVisibleChanged, CollectionsVisibleChanged and SelectionChanged. SelectionChanged fires in two places: on the early return when mShowSections is false, and after mENSectionCtl.ShowContents. I want to keep the same two-step "if not null, invoke" pattern and the same (this, EventArgs.Empty) arguments, and change only the name. That keeps the change a pure rename and not a change in behaviour. Other client classes have the same problem, such as dd for SelectionChanged and de for MenusValidated, so they get the same treatment.

Invoking by the event name only compiles if each event is a field-like event, so that inside the class its name refers to the backing delegate. I still need to look at how these events are declared now. If they have custom add/remove accessors that store into dd and the others, those declarations have to become plain field-like events and the old fields have to go. Otherwise the handlers would be stored in one place and invoked from another. The short names are per class, so dd in one file is not the same field as dd in another, and each file has to be mapped on its own.

A test should subscribe to each event and check the following. ToolBarVisible and CollectionsVisible raise their events exactly once when the value actually changes, and not at all when it is set to its current value. SelectionChanged fires on both the mShowSections-false path and the normal path. Raising an event with no subscribers does not throw.